When the presenter's business object list is missing, swapping the list into the data grid crashes with a null reference instead of just showing an empty grid. The list control should tolerate a null list, leaving nothing selected and applying no filter.

The handler sets ListDataGrid.ItemsSource to plBase.BusinessObjectList, takes the default view as a ListCollectionView, and restores the selection whenever EntityListSelectedIndex lies between 0 and the list's Count. When BusinessObjectList is null, reading Count throws. Even if it didn't, the default view for a null source is probably null, so setting lcv.Filter throws as well. A null list looks like a valid state, perhaps before anything has loaded, so the control should handle it rather than fail.

I add a null check on BusinessObjectList at the front of the selection condition, and return before the filter block when lcv is null. Returning early is fine because there is nothing to filter and no Refresh to report. Checking lcv directly, rather than the list again, also covers any other source that gives no view. A test should assign a null list and confirm there is no exception, no selection and no filter. A second test should confirm that a non-null list still restores the selected index and gets the filter.